In SpellBar, the doc comment about copying the loop index sits on the currentPlayer field, where it makes no sense. The explanation belongs next to the loop that wires up the button click listeners, so readers understand why buttonIndex exists and don't "simplify" it away.

Right now a summary doc comment explaining that the loop index must be copied, so each listener keeps its own value rather than the loop's final one, is attached to the private field currentPlayer. IDEs and doc tools will present that text as the description of currentPlayer, which is misleading. The comment actually describes the `int buttonIndex = i;` line inside the loop over buttons, where each onClick listener calls ButtonClicked with that copied index.

I'll drop the XML doc comment from the field and put the same explanation as ordinary line comments directly above buttonIndex. An XML summary isn't appropriate on a local statement, so plain comments fit. I'll use tab indentation to match the neighbouring loop lines. This is comment-only, so runtime behaviour doesn't change. There's nothing new to test beyond confirming the file still compiles and that each button still reports its own index.